When a duel result is sent, StateGameRaceSendDuel reads and updates other states: the ranking state, the public-duel menu and the friend-duel menu. Each state's own GetState<T>() is changing so that it opens T as a child when T is not running, and Finish(result) will carry a result. This code only needs to look those states up. It must keep updating rankings and invitation counts without opening anything.

At present, GetState<T>() is a static lookup on State, and an extension method with the same name forwards to ar<T>(). Both only fetch the single instance from the registry. In the send-duel handler, I use it to get StateGameRaceRanking for the ranking update, to set RankingInt on StateGameMenuPublicDuel, and twice on StateGameMenuFriendDuel, once to compare against NewChallenges and once to set it. The base class is gaining an instance GetState<T>() that adds T as a child when T is a State that isn't active. If these unqualified calls bind to that method, sending a duel would silently open the ranking and menu states under the send-duel state. That is wrong, because all this code does is read and write fields.

I'm keeping plain lookups by qualifying every call as State.GetState<T>(), which resolves to the static overload. I'm not calling ar<T>() directly, so the code reads the same as the other duel states that get the same treatment. The test for the base change covers both cases: owner.GetState opens a non-running state and returns a running one without moving it, and the static form leaves toast inactive. For this handler, I'd check that the referenced states stay inactive after a successful transfer.